The trigger parser's check that a parent trigger with children carries no NextTrigger is documented as if the default of NextTrigger were unknown, possibly null. Triggers now always start with an empty NextTrigger, so the note should state that fact. The generator also needs a general time-event callback type that takes any arguments.

When parsing, a trigger with children throws "Parent trigger … must not have NextTrigger attribute!" if `trigger.NextTrigger != ""` and `ChildTriggers.Count > 0`. The comment above it hedges: it assumes "" by default and warns that a null would also count as different from "". A null default would make every parent trigger fail to load. The Trigger constructor now sets `NextTrigger = ""` and says the parser relies on that. So I will make the comment state the invariant: "" unless the attribute is given. I could switch the check to `string.IsNullOrEmpty`, but the constructor guarantees the default, so the comparison stays as it is. One edge case remains: an attribute given explicitly as an empty string is treated as having no next trigger.

A test should load a parent with children and no NextTrigger without error, and should throw that exact message when NextTrigger is set. Separately, I am declaring a private `TimeEventDelegate(params object[] objects)` on Generator. Where it gets wired into the event handling still needs a look.